Several gameplay scripts use cryptic single-letter field names. In the simple fish bot, the counter that throttles the distance check is just `k`. That makes the throttling hard to follow. It should get a name that says what it counts, and behaviour must not change.

Each `Update` in `BotSimpleFish` increments `k`. Once it exceeds `STEPS_DELAY` (5), it resets to 0 and recomputes `distanceFromStartPoint` against `maxDistanceFromStartPoint`. That means the check runs once every 6 frames, as the comment says. Nothing is broken; only the name hides the intent. I'm renaming it to `frameCounter`. I considered replacing the counter with something like a modulo on a global frame count, but I'm keeping the counter and its reset as they are. That way the timing and the comparison stay exactly the same. The field has no access modifier, so it's private. Unity probably doesn't serialize it, so renaming it shouldn't disturb saved scenes or prefabs.

This rename is part of a wider cleanup: `Optimizer`, `Creator` and `VehicleAirplane` get the same treatment. Any remaining references in other scripts still need a check. A test should pin down that the distance check still fires on every sixth call to `Update` and at no other time.